For conventional personalities whose signalling system is neither MDC nor Quick Call II, setting the non-ASTRO Call Alert Rx/Tx field to Disabled is rejected with error 8567. Disabled should always be accepted there; only non-Disabled values should be refused, as the nearby comment already says.

The validator computes two flags, mdcPIRFabled and quickCallIIRFabled. Each probably pairs a signalling-type check with allowed values; the visible tail accepts Decode when the selective call field is Disabled, or Disabled itself. Because that value test sits behind an && with the system check, neither flag holds for other signalling types. So even Disabled reaches SendInvalidError with NonAstroSeleCallNotDecOrNonAstroCallAlertNotDecOrMDCSigNotDvrsViaCallAlert_8567 and returns false. The comment above the check says only non-Disabled values should fail, so the code contradicts its own stated intent.

I'll add value == ID_DISABLED directly to the negated OR. That exempts Disabled for every signalling type and leaves the MDC and QCII rules alone. Rewriting both flags would do the same but touches more logic. Tests should confirm that Disabled passes for a non-MDC/QCII system, that Decode still raises 8567 there, and that MDC and QCII results do not change.